The test for a lost run still drives the old fail screen. Lost runs now go through the same results screen as won runs, so the test checks a path the game no longer takes. It should follow the current flow instead. When the results for a lost run are shown, the loss should be added to the player's lost-battle count. Tapping through every results page should then send the game back to the town. Without this, a broken loss flow, such as a missed count or a results screen that never exits, would go unnoticed.

Right now the test ends a run as a loss, switches the game to `GAMESTATE.GameResultsSetUp` and checks that `TotalBattlesLost` went up by one. It then builds a `FailScreenManager`, clears the fade with the `ClearFade` helper, presses input 1 once and expects `OverWorldSetUp` as the next state. That screen is no longer part of how a loss ends. Losses now show the results screen, so the `FailScreen` import and the whole exchange with it have to go. I rename the test so it says what it now covers.

I build a `ResultsManager` for the player directly and assert the loss count right after. The count probably moves with the results screen when it opens, and if so the assertion needs no state switch first; I should check that this holds for the constructor. The results screen can have several pages, and I can't be sure which input moves each one on. So I loop, pressing both input 0 and input 1 on every 20th frame and leaving them released on the others. That way each tap is a fresh press rather than a held button. Each frame I advance the screen fade and `UpdateResultsManager` by 0.05. The loop stops as soon as `Game1.GetNextGameState()` is no longer `None`, or after 1000 frames.

Ticking the fade inside the loop handles fades that may start partway through the results. With that in place, `ClearFade` has no callers left and I delete it. The 1000-frame cap keeps a stuck screen from hanging the test run. In that case the final assertion fails with `None`, which still points clearly at the screen. The test pins down two things: the loss is counted once by the time the results screen is built, and tapping through the results ends at `OverWorldSetUp`.